The purchase order code no longer builds against the shared models and data-access layer. Enum members have been renamed: invoice origin, the operation type for an incoming transaction nature, and the person entity types. Some data-access methods now take an extra argument, and the CPF/CNPJ formatting helpers sit in another namespace. The purchase flow has to compile again and keep its behaviour: XML invoice import, creation of the "IMP" transaction nature, supplier lookup and creation, and printing the IE for legal-entity suppliers. The confusing case where a CPF supplier was labelled as a legal person should also go away.

Today `PrepareAndImportInvoice` hands the invoice XML to `InvoiceBusiness.ImportInvoiceNFeFromXML` with `InvoiceOriginEnum.PurchaseOrder`. When no "IMP" transaction nature exists, the code builds one with `OperationTypeEnum.Enter`. Supplier resolution first looks up a CPF issuer with a three-argument `CheckExists`. If no supplier matches, a new one is built: a CPF issuer gets `PersonEntityTypesEnum.LegalPerson`, and anything else gets `Company`. The printable view shows the IE block only when the supplier is `Company`. All of these names come from shared code that has been renamed, so the file no longer compiles.

The renames are mechanical, but the person type needs care. The old comment says outright that the names were "kept as they stand": a CPF issuer got `LegalPerson` even though it is really an individual. The renamed enum offers `Individual` and `Legal`. The sale import now maps CPF to `Individual` and everything else to `Legal`, and the work order printout tests `Legal` for its IE block. So I map the CPF branch to `Individual`, the CNPJ/other branch to `Legal`, and the print check to `Legal`. Meaning stays the same: individuals never get the IE line, legal entities do. I'll rewrite the comment to say plainly that CPF means individual and anything else means legal entity, since the awkward naming it explained is gone. The stored integer values probably line up with the old members, but I still need to confirm that against the enum definition before trusting existing rows.

For the operation type I use `OperationTypeEnum.Entrada`, which matches the literal "Entrada" already written into `OperationType` on the same object. Invoice origin becomes `InvoiceOriginEnum.Purchase`. I could cast raw integers to dodge the renames, but that would hide future drift. Naming the members keeps the compiler checking the mapping.

`TransactionNatureDataAccess.Insert` and `CheckExists` now take one more parameter. The sale import already passes `null` to `Insert`, so I do the same here and in the CPF `CheckExists` call. That probably means "no outer transaction or context" and keeps today's behaviour. I still need to look at what that parameter is. I also need to check whether the CNPJ branch of `CheckExists` needs the same argument. `FormatCpf` and `FormatCnpj` now come from `RalsaZo.InvoiceIssuer.Utility.Tools`, so the file needs that using, as the sale and work order files do.

Some behaviour must stay as it is. The re-import path relies on `CheckExists` returning the existing invoice ID, so importing twice updates instead of duplicating. The nature is reloaded after insert to get its `CfopList`. The "IMP" nature is still created inactive and marked as system. A supplier with both CPF and CNPJ still takes the CPF branch, because CPF is checked first. Beyond these files, other callers of the renamed members probably need the same treatment, so I should grep the solution for `PersonEntityTypesEnum`, `OperationTypeEnum.Enter` and `InvoiceOriginEnum.PurchaseOrder`.

Tests should cover both supplier branches. Importing an NF-e whose issuer has a CPF should create a supplier typed `Individual` with a formatted CPF and no IE. A CNPJ issuer should give a `Legal` supplier with a formatted CNPJ. Importing the same XML twice should leave a single invoice, and its origin should be `Purchase`. On an empty database the "IMP" nature should be created with the `Entrada` operation type and `IsActive` false. The purchase order printout should show the IE line only for legal-entity suppliers whose IE and billing state are present and whose state/IE check passes.